The Amazon source exporter needs its own per-account run that walks every data kind the user has enabled: documents, mail, Google Chat, calendar, contacts, tasks and notes. A document-type user should always have its documents exported, even when the documents flag is off.

The Amazon exporter already hands failed-item reprocessing to the base class as unsupported. It does not yet supply a ProcessAccount that dispatches the enabled data kinds. The Azure and backup exporters are getting their own overrides at the same time, so each source probably now owns its dispatch. For Amazon I check each flag on _user and call the matching method in a fixed order: ProcessDocuments, ProcessMailOrChat (used for both StorageObjectType.Mail and StorageObjectType.GoogleChat), ProcessCalendar, ProcessAddressBook, ProcessTask and ProcessNote.

Documents are the special case. The condition is _user.ProcessDocuments || IsDocument(), so a document user exports documents regardless of the flag. I don't copy the Azure variant, because it has no chat branch and no IsDocument check.

Tests should pin down three things. Each flag should trigger only its own step. A document user with ProcessDocuments off should still get ProcessDocuments. Google Chat should go through ProcessMailOrChat with the GoogleChat type, not Mail.